When rows are auto-fit across a selection of columns that contains gaps, for example hidden or skipped columns, row heights are computed over the whole outer column span instead of only the contiguous runs being processed. Row heights should reflect only the columns that actually belong to each run.

The loop walks the columns and tracks a contiguous run with `start` and `end`. When it hits a break, either a column `c` that is not `end + 1` or a `current.Value` that is not `end + 1`, it flushes the run by calling `AutoFitRowRange` and then resets `start` and `end`. The final flush happens when `start != -1`. Every one of these calls, though, passes `column` and `column2`, the outer bounds of the whole request. So the carefully built runs are ignored. Each flush re-measures the full span, including columns that were meant to be excluded, and the same work is repeated once per run.

The fix is to pass `start, end` at all three call sites so each call covers only its own run. The rest of the run-tracking stays as it is. I still need to check that `end` is inclusive in the way `AutoFitRowRange` expects for its column arguments.

A test should put tall content in an excluded column in the middle of the range and check that the row heights ignore it. A second test should cover a range that is one single contiguous run.